Message lines in CS2 scripts can only be recognised as message text, not read. The line's text and any speaker given as 【NAME】 before it are never kept. A page's message lines and its speaker need collecting so a scene can show them.

Right now `Flow.IsMessageText(string)` only answers yes or no. It looks at the first character and treats an ASCII letter, an ASCII digit or one of `_#$(-*/` as a command. I want an overload that takes a `MessageTextCsScene` too. It reuses that check, so commands still return false and leave the message alone. Doing the parse here, rather than in the scene or the loader, keeps one place that decides what a message line is.

For a message line, I trim only spaces and tabs. A leading full-width space is part of the text and must stay. If the trimmed text starts with 【 and a 】 follows, the part between them is the name and the rest is the line's text. A 】 without a leading 【 stays in the text. When no name is given I pass null, so `Add` keeps the speaker already set for the page. I still need to check that the existing check guards empty lines before it reads `text[0]`.

A test should pin down several things:
- A command line returns false and adds nothing.
- A line with 【card＠shown】 sets `NameText`.
- A following line with no name keeps that speaker and keeps its full-width space.
- `CurrentLine` counts from 1.